Each class that clones its objects uses its own names for the clone kinds, so the same three behaviours appear under many labels. I want one shared set of clone-kind names, named for how links are handled, so callers need not guess which label a class expects.

In this temperature clone constructor, `CloneTypes.Normal` and `CloneTypes.ChangeId` make the copy share the source's `Function1` instance. `CloneTypes.References` stores only `_function1LinkId`, with 0 for a missing function, and leaves the reference for `Link` to resolve. Other clone constructors do the same three things under other labels: DeepCopy/Backup/Link, FromGUI/DoNotUse/SerializationOrUndoRedo, SimpleClone/ExportClone/SerializeClone, and more. The enum has probably collected a member per author. The behaviour is not the problem; the naming is.

I will rename the cases rather than add aliases, since aliases would keep the confusion alive. Two names cover the sharing path, one that keeps links and one that does not. A third covers the id-only path. This file keeps its logic unchanged, including the null-to-0 rule. Only the case labels and the comment naming them change.

Every switch and equality check on these members has to move together, and so does the enum declaration. That includes `GmCircleCurve`'s end-point registration and the load-case clone, which clears link ids for a cloned case that has no conditions. Comments that still use the old words, such as "Reference clones", still need a look.

A test should check three things for this class:
- Both sharing kinds give the same `Function1` instance as the source.
- The id kind stores the source function's id.
- The id kind stores 0 when the source has no function.